Systems whose instrument configuration names an ACQUITY 2996 PDA detector are sometimes not treated as having one. Machines with no second PDA detector configured can fail outright when the second detector is looked up. Separately, a failed exclusive-access request on an instrument is logged but the loop carries on as if it succeeded. All three cases should be handled correctly.

In the two places that decide whether a 2996 detector is present, the code reads "PDADETECTOR" and "PDADETECTOR2" from the instruments key, uppercases both, and tests whether "ACQUITY2996" occurs with IndexOf(val)>0. That misses the match when the value starts with that text, because IndexOf returns 0 there. The correct test is >=0, since only -1 means not found. Also, "PDADETECTOR2" is read with no default. On systems with just one PDA, the read probably returns null, and calling ToUpper on it would throw. Giving an empty-string default fixes this, and an empty string never matches. I'm leaving "PDADETECTOR" as it is because the code already assumes it exists. Both sites have the same logic, so both need the same fix.

In the RequestExclusive loop, when exclusive comes back 0 the code logs an error, but result keeps whatever value it had before. The following `if (result==0) break;` therefore doesn't stop the loop. Setting result to 0 in that branch makes the failure stop the loop and show up as a failure. Tests should check three things: a detector value that begins with ACQUITY2996 sets the flag, a missing PDADETECTOR2 does not throw, and an exclusive-access failure ends the loop with result equal to 0.